When the award control's submission list is loaded a second time with new statistics, the chart keeps showing the old data. The award selector is already on the first entry, so nothing reloads. Loading new statistics should always redraw the grid so the displayed credits match what was passed in.

Right now LoadSubmissionList stores the new statistics in mStatistics and then sets mBxAwards.SelectedIndex to 0. The actual load happens in MBxAwards_SelectedIndexChanged. WinForms only raises SelectedIndexChanged when the index really changes. On a second call the index is already 0, so the handler never runs and the grid keeps the previous statistics. The doc comment even states this limitation. I check the current index: if it is already 0, I call MBxAwards_SelectedIndexChanged directly with EventArgs.Empty, and otherwise I set the index as before. I don't set it to -1 and back, because that would trigger two handler runs, one of them on an empty selection.

With no awards, the index is probably -1, so the else branch still throws on the out-of-range assignment, and the existing catch still swallows it. I update the doc comment to match. The other award control's load method has the same pattern with _cbAwards and CbAwardsSelectedIndexChanged, so it gets the same fix. A test should load the ARRL control twice, with different Italy statistics, and assert that the 20m cell shows the second load's value.